The HUD script is cluttered with conversions that do nothing: casts between Vector3 and Vector2 where Unity already converts implicitly, casts on the result of Instantiate, ToString() called on values that are already strings, and float casts in the off-screen indicator position maths. They make the code harder to read and hint at type problems that are not there. I want these redundant conversions gone, so the HUD code reads plainly. The change must not alter how labels, popups, name tags or the edge-of-screen indicator are placed or shown.

Several spots in the HUD code use explicit conversions that the compiler or Unity already performs. The result of cam.WorldToScreenPoint, a Vector3, is cast to Vector2 before being stored in a Vector2, and in the popup code it is then cast back to Vector3 before being assigned to transform.position. Instantiate results are cast to GameObject, even though the generic overload already returns the template's type when given a GameObject. setTopLeftPrivate and the high-score setter call ToString() on a string parameter. The indicator position maths writes (float)height/2 in three branches.

Unity defines implicit conversions both ways between Vector2 and Vector3. Narrowing drops z and widening sets z to zero. So dropping those casts keeps the same values and the same truncation, including the popup's z ending up at zero as it does today. Calling ToString() on a string returns the string itself, so assigning text directly is identical. For the parameter that feeds highScoreText.text I am relying on it being a string; the assignment would not compile otherwise, so the compiler catches any mistake there.

The float casts are the one place where removing a conversion can change behaviour. If height is an int, (float)height/2 divides in floating point, while height/2 would divide as integers and lose the half for odd heights. That would shift the indicator's y by half a pixel. I need to check how width and height are declared before removing these casts. The surrounding code, which compares xCalc against -width/2 and width/2 and multiplies width/2 by a float ratio without any cast, suggests they are probably already floats. In that case the casts are noise. If they turn out to be ints, I should keep the casts or make the variables floats, not quietly change the division.

Nothing outside this file should need to change, since the method signatures stay the same. A test, even a manual one, should pin down that the off-screen indicator lands at the same x and y for an odd screen height on each branch: the top/bottom edge, deltaX < 0, and the right edge. It should also check that popup text and name clones still appear at the projected screen position with z at zero, and that the high-score and top-left labels show exactly the string passed in.